The export records the wrong PST location. The recorded path names a file called Belvoto.pst, but the PST actually written is Belvoto_converted_pst.pst. That path is also only set once a database's view is opened and searched. Anything that reads the recorded path should get the real output file, and get it from the start of the run.

The PST is created once at the top of the run as Belvoto_converted_pst.pst under the output folder's PST directory. Later, inside the per-database loop, right after getting the view's first document, the code assigns global_var.pst_path a different name, Belvoto.pst, which is never created here. So whatever consumes pst_path points at a file that probably doesn't exist. On top of that, pst_path is only populated if the loop reaches that point, so it stays unset if no database gets that far.

I'll set pst_path right after PersonalStorage.Create, using the same expression as the create call, and drop the assignment inside the loop. That keeps the path in step with the actual file and sets it once instead of on every pass. The size split swaps in a numbered file. I still need to check whether pst_path should follow that rename, and where pst_path is read. A test should confirm pst_path equals the created file's path even when no database is processed.